The bet-details rows (the KK, 5050, SHIO and TT item views) format the stake, discount, settled amount and win figures through `mp.bds`. Nobody reading these classes can tell from that name what the output looks like. They have to open the helper every time they touch this code.

I want these rows to call a helper whose name says it produces the grouped coin string. What each row displays must not change, including the screen-mode "k" shortening and the win-divided-by-10000 figure. The goal is readability and easier upkeep, not a new look.

In this item class every numeric label except the odds, which go through `WriteAllCoinData.WritedibetOdds`, goes through `mp.bds`. That covers `betText` from `betJetton`, `disText` from a computed discount, `subText` from `betActualJetton` or `actualBetJetton`, and the "+" win text from `win / 10000L`. The same pattern repeats in the 5050, SHIO and TT rows. The helper probably groups digits for display, but nothing at the call site says so. In the settled-bet paths the grouped text is also overwritten by the `betJetton / 1000 + "k"` form whenever `PlayerPrefs.GetInt("Screen")` is not 1 and the stake is at least 1000. A reader has to know what `bds` returns to see how the two interact.

The fix I want is purely at the call sites: route each of these labels through a clearly named `CoinFormat.Grouped`. I considered other approaches. One is to leave `mp.bds` in place and comment each call, but there are dozens of calls across several row classes. Another is to fold the formatting into `WriteAllCoinData`, which already handles odds via `WritedibetOdds`. That helper writes straight into a `Text` component, though, and these labels need a plain string first, since the "k" branch may replace it afterwards. A small static formatter that returns a string fits how the rows already work.

The type signatures need care. Some arguments are `int`: the `(int)time3` and `(int)discount` casts in the open-bet paths, and `(int)disCountValue` in SHIO. Others are `long`: `betJetton`, `actualBetJetton`, `win / 10000L`, and the `(long)` discount casts in the settled paths and in TT. `Grouped` therefore has to accept both without changing the digits it produces, whether through overloads or a single `long` parameter with implicit widening. I'll check that `mp.bds` has no special behaviour for `int` that a widening call would lose. I also need to confirm how it treats zero and negatives. The win text only reaches the formatter when `win > 0`, but discounts and actual amounts could in principle be zero.

I'm keeping the scope to the formatter call. The surrounding logic is untouched, including the casts, the `disc / 10000f` discount arithmetic, the font-size switches on `betJetton >= 1000000L`, and the `isWin`/`isBet` branches. Mixing behaviour changes into a rename would make it hard to tell whether any difference on screen came from the new helper.

Beyond the four row classes, other code probably calls `mp.bds` too, so I'll search the project for every remaining use. I also have to decide about the old helper itself. If callers remain, it can stay as a thin wrapper that forwards to `CoinFormat.Grouped`, so there is one implementation. If none remain, it can be deleted. Either way, the existing formatting has to live in one place, not be copied.

A test should pin `CoinFormat.Grouped` to the exact strings the row labels currently show. It should cover 0, values just under and over each grouping boundary (999, 1000, 999999, 1000000), a large `long` beyond `int` range, and the same magnitude passed as `int` and as `long`. A test for a settled row with a stake of 1500 and Screen unset should still see "1k". A test for a win of 25000 should still see "+2".